The suggested gross price in the GetProductById response is typed as a whole number, while the net price next to it is a float. When the AtomStore REST API returns a fractional suggested brutto value, the response cannot be read correctly. The field should accept fractional prices.

Right now `Suggested` holds `netto` as a float and `brutto` as an int. A suggested gross price is net plus tax, so it will often have a fractional part. With an int target, deserializing a value such as a price with groszy either throws or loses the fraction, depending on the serializer settings. The class-level comment also describes prices here as "float/int", which matches the flawed typing. I am making `brutto` a float to match `netto`, and I am changing the comment to say prices are float. I am keeping float rather than moving to decimal, because every other price in this namespace appears to be float, and mixing types within `Suggested` would be odd.

Nothing stays nullable, as before. The GetProducts namespace has its own same-named types, and those are separate, so they should not be affected. Code that reads `Suggested.brutto` as an int probably needs a look, since an implicit narrowing will no longer compile. A test should deserialize a payload with a fractional suggested brutto and check that the value comes through intact.